Two problems show up in the XML helper class. First, running an XPath-based node iterator with a whole XmlDocument as the context node fails, because the owning document of an XmlDocument is null. The same lookup pattern appears in the WSDL utility and in the backplane code. Second, namespace-filtered element scans treat any namespace URI that merely begins with the requested one as a match, so elements from unrelated namespaces can be returned. Whole documents should work as context, and namespace filtering should require an exact URI match.

At present the XPath helper builds its DocumentInstance from d.OwnerDocument, and the comment even notes that an XmlDocument has a null OwnerDocument. So a caller who passes the document itself, which is a natural thing to do for a query like "r/v", hands null to DocumentInstanceFactory.Create. The fix is to use d itself when it is an XmlDocument and to fall back to OwnerDocument otherwise, via (d as XmlDocument) ?? d.OwnerDocument. I prefer this to making callers pass DocumentElement, because that would change what relative paths resolve against. The same single-line pattern appears in the WSDL XPath evaluator and in the backplane branch that calls DocumentInstanceFactory.Create(node.OwnerDocument, false), so I'll apply the identical expression in both places.

The element scan compares the namespace with nodeNS.StartsWith(ns). That is a prefix test, so it lets through, for example, a URI with a version suffix after the requested one. GetChildElement then applies IsNodeNamed with an exact test, but the comments there only record the mismatch and do nothing about it. I'll switch the test to Equals and update the two dependent comments. The helper that compares only LocalName stays looser than GetChildElement, since it still skips the namespace check on the name. Its namespace filtering does become exact, though, because it relies on the scan. The null check on nodeNS stays. An empty ns now matches only an empty URI, not everything. Anyone who depended on prefix matching will change behaviour, and I still need to check callers for that.

A test should build a small document, call GetNodeIterator on the XmlDocument itself with a relative path, and assert each matching node in order followed by null. A further check that a longer namespace URI is not matched would pin down the second fix.